When a knowledge base is published to the team server, it is created without an explicit publish time, so its objects carry no reliable version date. Later revision, reminder and bring-changes work needs that date, so publishing should record the moment of publishing.

Today the publish path calls KnowledgeBase.Create(kbInfo, null, kbInfo.Directory) inside the EventsService scoped participation. It collects warnings into m_PublishKBMessages, and any missing entity type fails the publish. Nothing in that call says when the publish happened, so the object dates stay unset. I will pass that date in through Create rather than stamping objects here afterward. The model side now has SaveEntitiesDate with a keepStoredDate switch, and its comment says both callers pass false. So I pass false and DateTime.Now. Dates are overwritten, and every object gets the same publish timestamp.

I am also adding the Streams helpers import. Because that may bring in a clashing name, I alias KBManager to NormeTra.Common.KBManager. The Create overload that takes these arguments still needs a check. A test should publish a KB and confirm each object's stored date equals one publish timestamp. It should also confirm the warning-based failure still works.